When the fiscal printer keeps returning the same error code, the print check spins forever, because polling only stops on -34, 80 or 0. A repeated code should end polling so the error is reported and the app does not hang.

CheckPrint polls FPC.WaitForPrinting in a do/while loop. It only leaves the loop when the code is -34 (no paper), 80 or 0. There is no delay and no retry limit. The out-of-paper branch repeats the same loop after the operator loads paper. If the device sits in any other state and keeps reporting the same code, such as a persistent fault, the loop never ends and CheckError is never reached. The smallest fix that fits the loop is to track the previous code and also stop when the new code equals it. That treats a repeated code as a settled state and passes it on to CheckError(EventType.Standart). I prefer this to a fixed retry count because it needs no magic number.

Before each poll I set previousCode from the current ResultCode. Because of that, the very first poll exits at once if it matches whatever ResultCode held before. Codes that alternate, or keep changing, still keep the loop running. The same loop pattern exists in the X-report, session-opening and other polling code, so those need the same guard. A test with a stubbed WaitForPrinting should cover three cases: a sequence of a repeated code ends after the repeat, a changing sequence continues until 0, and the paper branch resumes correctly.